Callers that leave a battle mission without caring about the reply still have to pass a callback. Separately, when a service call comes back forbidden, the loading panel must be hidden so that only the error handling follows. That path should be brought in line with the other ViewUtils call sites being updated.

CallBattleMissionLeaveService requires a callback, but leaving a mission is often fire-and-forget. Callers end up passing a dummy or null. ServiceCall already receives whatever callback it is handed. So I give the parameter a default of null. That keeps every existing caller compiling and lets new ones drop the argument. I still need to check that ServiceCall tolerates a null callback on both the success and failure paths. A test should pin down that calling it with no argument still issues the request and does not throw when the response arrives.

In the STATUS_CODE_FORBIDDEN branch, ViewUtils.ShowLoadingPanel(false) is followed by UpdateManager.Pause() and deserialising the error payload. ViewUtils is being reworked elsewhere, and prompt pop-ups gain a trailing boolean. I am passing an explicit second argument of false here. Its exact meaning lives in ViewUtils, and I need to confirm it there. Probably it stops the panel's normal close behaviour, such as an animated close or close listeners like App's scene-loading handler, from running while the app is paused for the error. A test should check that a forbidden response hides the panel without starting a pending scene load.